AI units can throw or misbehave when their target is swapped or destroyed mid-frame. The worker thread that picks targets may replace `target` while `Update` is running. The null check then passes on one value, and the position read, the navigation and the attack decision use another, possibly a dead unit. Each frame should act on one consistent target, so that units never chase or attack something that has just gone.

Right now `Update` checks `target != null` and then reads `target.transform.position`. Later it passes `target` to `onUpdateExternalNavigation`, and it checks `target != null` again before the attack-distance test. `Navigate` does its own `target != null` check as well. Each of these reads the field afresh. If the worker thread assigns a new target between them, the checks can disagree. `currentTargetPos` could come from one unit while navigation or the attack branch treats another unit, or null, as the target. In the worst case the field is read as a live unit at the check and as something else at the dereference.

The fix is to read `target` once into a local at the top of `Update` and use that local everywhere in the frame. `Navigate` takes it as a parameter instead of touching the field. I'd rather do this than lock around the field. A single reference read is enough here, and the worker can keep writing freely. The existing behaviour where a destroyed Unit compares equal to null stays as it is, because the local is still checked with the overloaded `!=`. I still need a look at whether `OnUpdate` or subclasses read `target` themselves and would benefit from the same snapshot. A test should swap or destroy the target between frames and check that the unit stops following a dead enemy and never attacks with mismatched position data.